The NPC update handler reads each server ID into a local variable named just `v`. That same value is enqueued for reply matching, checked against the NPC entity dictionary, and used to look up an existing entity. A one-letter name makes the loop hard to follow. The variable should get a descriptive name that says it holds an NPC ID, and behaviour must stay exactly the same.

The loop walks `e.data()["update"]["NPC_IDs"]` and stores each entry's `.str` in `v`. It then enqueues that value into `requested_NPC_IDs`, because replies come back in request order. It tests `GameWorld_NPCEntities_Dictionary.ContainsKey` with it, and in the else branch it fetches `targetEntity` from the dictionary by the same key. Each use means "the NPC ID", but the name `v` says nothing about that. Renaming it to `npcID` makes the queue and dictionary calls read clearly. This is a pure rename with no change in logic. The related drag handler elsewhere gets the same treatment, with `d`/`testvec` becoming `pointerData`/`localPoint`.

The "ALREADY EXISTS" log still indexes `e.data()["update"]["NPC_IDs"][i].str` directly instead of using the local. I'll leave that expression alone to keep this strictly a rename, though it could use `npcID` later. The local is declared inside the loop body, so no other scope uses it, and nothing outside the method needs updating. There is nothing new to test here. Existing behaviour should hold: the queue order and the dictionary lookups stay identical.